When a DXF block's base point is read, the code decides whether to build a translation matrix. It should apply that translation only when the base point is actually offset from the origin. Today the decision compares against the block's insert point, so origin-based blocks get needlessly translated and offset blocks can be skipped.

In the code-30 branch, and in the code-0 branch that defaults Z to 0, `ip` holds the parsed base point. The code then checks whether any coordinate equals the matching coordinate of `insertPoint`. If so, it resets `prev_mtrx` to identity and then to `MatrixTranslate( ip )`. That test is the wrong way round. A base point that happens to share one coordinate with the insert point triggers a translation. A base point that differs on every axis gets none. Whether the block has its own offset has nothing to do with `insertPoint`.

What matters is whether the base point is non-zero. I'll change both conditions to test `ip.X != 0 || ip.Y != 0 || ip.Z != 0`, leaving the matrix copies as they are. A point at the exact origin then keeps whatever `prev_mtrx` held. In the code-0 path Z is forced to 0, so only X and Y decide there. Tests should cover a zero base point (no translation), a point with only X or only Y non-zero (translated), and a point with a missing code 30.